When a cooldown button is left mid-countdown and comes back later, the remaining time is cut short. Time that already ticked away while it was running gets counted a second time as time away. Returning should resume from the true remainder.

The cooldown coroutine decrements coolDownTime every second and writes the remainder into GameManager.Instance.singleModeData[buttonSlot], so Awake can restore it. OnEnable measures offline time against the stamp that OfflineCoolDown records, and that stamp is described as the start time. Probably it is only set when the cooldown begins. The saved value already has the elapsed seconds taken off, but the offline gap is still measured from the start. Those seconds get subtracted twice, and the cooldown ends early.

I could save the starting duration and keep the start stamp, but Awake is built to restore the remainder. It is simpler to keep the stamp paired with the remainder, so I call OfflineCoolDown on each tick right after saving, before the yield. I also update its summary and the loop comment. A test should run a few ticks, disable the button, wait, re-enable it, and check the result is the saved remainder minus only the time away.